The game never signs the player in when it starts, so the user's open id, nickname, access token and pay token never come from the sign-in SDK. When the phone's account differs from the one the game has saved, the "different account" dialog should let the player choose between them. Choosing the signed-in account should actually make it the user, and keeping the saved one should change nothing. Logging out should forget the saved account, so that the next start takes whichever account is signed in.

Today this service only covers paying. It sends a payment to the SDK and handles the success or failure answer, and it has the two handlers for the different-account dialog. DiffAccount_UseLogin only calls Msdk.SwitchUser(true). It tells the SDK to switch, but the user service keeps the old open id, nickname, open key and pay token. Nothing here calls Msdk.Login, and nothing logs out. So the dialog has nothing to compare against, and the signed-in account never reaches the user service.

I'll add a login entry point that home calls as the game starts. Its callback needs to keep the SDK's LoginRet in a field. The player may answer the dialog much later, through a button, so the answer can't live only inside the callback. If an open id is already saved under UserService.USER_OPEN_ID and it differs from the answer's openId, I post UI_SDK_DIF_ACCOUNT. Otherwise I copy the answer into the user service straight away. I test PlayerPrefs.HasKey rather than the stored value because the user service may return some default when nothing is saved. A first start, or a start after logout, should never ask. Once the player picks the signed-in account, the same copy step runs after SwitchUser. The keep-local branch should leave the user untouched, but I still need to look at its body. Logout calls Msdk.Logout and deletes the saved key.

Home has to call the login from its start coroutine, before the day's sign-in page shows. Existing tests touch services before the first scene load, so they probably need a load first. The tests should pin down three things. A first start keeps the signed-in open id and shows no dialog. Another account raises the dialog, and each button leaves the matching open id saved. Logging out from settings means the next start signs in again without asking.